The pop-in and pop-out tweens across the game scripts (the title screen, donut, caps, victory and play states) each spell out a zero scale by building a fresh vector inline. We want every scale-to-nothing tween to express "zero scale" the same idiomatic Unity way, so the intent reads clearly and the code stays consistent. Timing and easing must not change.

In StateInit, Start pops in Logo and Play with iTween.ScaleFrom from a zero scale, with delay duration, time .5f and easeOutBounce. OnClickStart shrinks crunch with iTween.ScaleTo to zero, using easeInBounce. Each call builds new Vector3(0, 0, 0) inline. That gives the right value but is noisy. The same pattern repeats in Donut, Caps, StateVictory and StatePlay. Vector3.zero is the standard Unity name for this value and says plainly that the object scales from or to nothing. I'll use it everywhere instead of adding a shared helper or constant, because the engine already provides one and a wrapper would add indirection for no gain.

Behaviour must stay identical. Vector3.zero returns the same all-zero struct, so the hashes iTween receives are unchanged, and I'm leaving delays, times and ease types as they are. Nothing new needs a test beyond checking that the animations still look the same. Separately, StateLevel's loop should use completed.Length instead of a hard-coded 10, so it can't index past the array. That is a bounds fix, not part of this cleanup.